The battle turn-queue setup computes each character's agility-based wait twice and hides the double wait for the side that is held back behind a nested condition. It should read plainly while keeping every character's queue time and the resulting turn order exactly as they are now.

Today btl_que_tbl_set loops over btl_chr_max characters and adds 100000 / Max(btl_chr_agl[i], 1) to btl_act_que_time_cnt[i]. It then adds the same amount again when mode is 1 and the index is on the enemy side (i >= btl_ply_max), or when mode is 2 and the index is on the player side. After that it calls btl_que_sort. Since && binds tighter than ||, that condition already groups the way it reads. I plan to compute the wait once, name the condition as a boolean, and add either wait or twice wait. A separate helper seems unnecessary for a single use.

The results match exactly. Integer division happens before any doubling, so wait * 2 equals wait + wait with no rounding change. Clamping agility to at least 1 keeps the division valid and bounds wait at 100000, so doubling cannot overflow. A test should run modes 0, 1 and 2 over mixed player and enemy agilities, including zero and negative values. It should check that the time counts equal the old two-step sums and that the sorted order is unchanged.